When a VRPN item has no tracker server set yet, choosing "separate" or "same as tracker" for its analog or button server is not ignored as it should be. The guard only catches an empty tracker server, so a null one gets through, and the item ends up with a derived or copied server that has no base. Selecting these options without a tracker server should do nothing, so analog and button stay disabled.

Each of the four setters (analog same-as-tracker, analog separate, button same-as-tracker, button separate) returns early on `!value || Model.TrackerServer?.Length == 0`. When TrackerServer is null, `null?.Length` gives a null int?, and comparing that with 0 is false. So the guard only stops an empty string, and a null tracker server falls through. The same-as-tracker analog setter even has a comment noting this. For a new item with no tracker server, the separate setters then go on to derive a server name from nothing, and the same-as-tracker setters copy null into AnalogServer or ButtonServer. That probably means raising change notifications for a state that never really changes.

The fix is to use `String.IsNullOrEmpty(Model.TrackerServer)` in all four guards so null and empty are handled the same way. The getters already rely on `?.Length > 0` and null checks, so they need no change. The comment explaining the old loophole goes away with it. A test should create an item with only a name, set both AnalogSeparate and ButtonSeparate to true, and assert that AnalogDisabled and ButtonDisabled are both still true. That pins down that the null case is now a no-op in the separate setters.